When the background 4.0.1→4.0.2 migration copy fails, the exception is logged and then rethrown on the thread-pool thread. Nobody catches it there, so it can bring down the whole process. Failures should be logged only, so the host keeps running.

The setup creates gammigra401to402, applies the submit config, initializes it, and queues executePrivateCatch on the ThreadPool through PropagateCulture. Inside executePrivateCatch, the catch block calls GXUtil.SaveToEventLog("GeneXus 15 U2 - Trunk", e) and then does `throw e`. No caller frame sits above a pool-thread work item to catch that rethrow, so it becomes an unhandled exception, and in .NET that terminates the process. The existing comment already admits the caller never sees the exception. The rethrow therefore gains nothing and risks a crash.

I could marshal the exception back to the caller, but the queueing is fire-and-forget with no handle to wait on, and that would change the contract. I'll keep it simple: drop the rethrow, keep the event-log call, and rewrite the comment to explain why the exception is swallowed. A test should make the copy throw and check that the process survives and the log entry is written.